Several test files each switch the game out of trial mode by hand around a scripted run and restore it afterwards. The logic is duplicated and easy to get wrong. Tests that need the paid game should share one way to run it.

Right now the River Run tests keep a private static helper that wraps GameRun.FramesAt, switches the game to paid mode and restores trial mode in a finally. The paid-menu test in this file repeats that pattern inline. Its try/finally restores trial mode and also calls GameRun.ClearSaves, because End Session saves the board. Both files import GamerServices only for this. I'll move the helper onto GameRun, next to FramesAt, so there is a single place that knows how to run the game paid. It's better there than keeping one copy per fixture or adding a base class.

The edge case to keep is restoring trial mode on failure. The shared helper does that in its own finally, so this test's finally only needs to clear saves, and the outer try stays. With the helper in place, both files can drop the GamerServices import. Other test files may do the same toggling; I still need to check them. The existing assertions should keep passing unchanged: paid runs show no trial box and offer River Run's race.